On the pharma sale order screen, the Refresh and Add buttons next to the customer and product lookups do nothing when clicked. The customer list and product list cannot be reloaded, and a new customer or product cannot be added from the screen. Users need these buttons to work, as they do on the other screens.

In NewSaleOrderPharma, lkpCustomers_ButtonClick and lkpProducts_ButtonClick already contain the right logic. They check e.Button.Caption for "Refresh" and "Add", and they call PopulateCustomers or PopulateProductsSearchLookupEdit, or open the add path. Neither method has a Handles clause, though, so nothing wires them to the editors' ButtonClick events. They are probably dead code. The Recovery form has the same fault on lkpPaymentAccount_ButtonClick and dtpDate_ValueChanged, so I'll fix those in the same pass.

I could add AddHandler calls in the constructor or Load, but the other handlers in these forms, such as btnReset_Click, already use Handles. That's the idiomatic VB way and keeps the wiring next to the method. The one catch is the product method: its name says lkpProducts, but the control is SearchLookUpEditProducts, so its Handles clause has to name that control. Before I rely on the clause, I still need to check that lkpCustomers and SearchLookUpEditProducts are WithEvents fields in the designer. A test should open the form, raise ButtonClick with a "Refresh" button, and check that the lookup's data source is reloaded.